The treasure system's logic is split across several pieces of one class. The free-time answer reaches the treasure panel only through a hook whose body lives somewhere else, and the raffle request is not in the main class either. The treasure logic should live in one self-contained class. The server's coin and diamond free times should still reach the panel, and a dig can still be requested with a cost type and a raffle type.

Today `TreasureSystem` is a partial class. `OnFreeTime` reads "coinTime" and "diamondTime" and hands them to `_RaiseFreeTime`, which here is only a partial void declaration whose comment points to TreasureSystem.Raffle.cs. The risk with a partial void is that if no other part supplies a body, the compiler quietly drops the call, and the panel never hears about free times. Other singletons such as TalentSystem, CharInfoSystem, ChargeSystem and InscriptionSystem are being collapsed the same way, so I'm following one pattern. I'm folding the logic into this class rather than keeping the split and checking that the companion part exists.

I'm dropping `partial` and writing `_RaiseFreeTime` as a private method. It builds a `FreeTime` with `CoinTime` and `DiamondTime` and raises `TreasureFreeTime` through `UILogicManager`. I'm also adding `RequestTreasureRaffle`, which puts `costType` and `raffleType` into the body as ints and sends it on `MSG_RAFFLE`. The raffle result still arrives through the existing `OnRaffle` listener.

The separate Raffle part has to go, or be reduced to nothing that clashes. A leftover partial declaration would fail to compile against a non-partial class, and duplicate members would also break the build. Its callers probably need a look too. A test should check two things. First, that a free-time message raises `TreasureFreeTime` with both values taken from the data. Second, that a raffle request sends both fields on `MSG_RAFFLE`.